The background heartbeat loop tells the host application about several events using command types that do not match what happened. When a finished session has gone stale, the host is told to reinitialise the service instead of saving current info. When the pharmacist has been idle too long, it gets a generic leave command instead of the "not here" notice. When the phone position times out, it looks like an ordinary location change. The host therefore reacts to the wrong event. Each of these notices should carry the type that matches its event, in line with the other callbacks being cleaned up.

The one-second loop in Heartor posts commands through CommandPoster in three places. First, more than 300 seconds after BusinessDmn.Instance.busiEndTime it posts ReInitService and then calls CommandWorker.Instance.FinallyEnd(). Second, when the last input is older than nOut minutes and the session is not waiting to end, it posts PharLeave. During a prescription pre-review that post is wrapped in an Action sent on "EndHisBusiness", and otherwise it is posted directly. Third, when the phone position times out it clears Latitude and Longitude, posts ChangeLocation, then looks up the nearby store. In each case the enum value describes some other event, so whatever the receiver dispatches on is wrong. The same kind of mislabeling is being fixed in the end-business paths, which now all post EndBusinessStatus with their status code, and in reconnect, which now posts ReConnect.

I could leave the posts alone and translate the old types inside CommandPoster or on the receiving side. That would hide the mismatch and keep misleading names at every call site. I would rather have each post name its real event: SaveCurrentInfo for the stale-session end, NotHere for idle, and UserPositonTimeOut for the position timeout. The odd spelling of that last member is unclear, but I keep it exactly as the enum has it. I still need to check that these members exist in CbCommandType and that the receiver handles them.

Both idle branches have to change together, the wrapped Action and the direct post, or the pre-review case would still send the old type. The order stays as it is: the save command is posted before FinallyEnd, and the coordinates are cleared before the timeout is posted. I also update the class summary and the inline comment that still mention PharLeave. A test should capture what CommandPoster receives for each trigger and check the type, including the EndHisBusiness path.